When a Steam game ends and a non-host player returns from the post-game page to the lobby screen, that player is no longer in any Steam lobby. The host keeps playing with the same party and opens a new lobby, but the member never joins it. When the host starts the next match, the member is left behind on the lobby screen. A member who returns after a game should find and join the lobby its host now owns, and the host's next start should take that member into the game again, so rematches work with no manual rejoining.

When a member returns to the lobby screen with the reason GameOver, the code currently only does SetHasRecievedMap(false) in the non-host branch and then carries on with the player list. Each box leaves its Steam lobby during play, and the host ends the game in a lobby the member is no longer part of. That leaves the member's SteamNetworkSession still marked as in a game, so it probably would not react to the next "gamestarted". The member's Update loop also does nothing to find a new lobby. It runs CheckMapLoadActivity, which asks for the map.

I will handle it in two places. First, in the non-host return path, when the reason is GameOver and the session is a SteamNetworkSession, I call session.TakeGameEnded(). The member then ends the game in its own session, because it will not hear the host do it. Second, I add a check to Update next to CheckMapLoadActivity. It does nothing if this box is the host or already has a SteamLobbyID. Otherwise, at most every 2 seconds of real time, it requests the lobby list with SteamLink_Matchmaking_RequestLobbyList(3), scans the lobbies, and joins the first one whose owner is SteamGameHostID. I match on owner instead of on lobby data because the host's own ID is the one thing the member reliably knows. The throttle is a static so it lives across screen instances. The list may be empty on the first tick because the host has not reopened yet, and the periodic retry covers that. I should check what the argument 3 means in RequestLobbyList.

The test should put a member through a game and Enter on PostGame, and confirm it lands on LobbySystemLink. Then it makes the host leave and open a new lobby, and drives LobbySystemLink.Update until a LobbyChatUpdate shows this user joining the new lobby. Finally it sets "gamestarted" there and checks that the member moves to GameWrapperClient.